Several helper methods that load business projects and shop royalties declare their data-access objects with the long generic base type BusinessModelLogging, spelling out the model, service-client and table-schema type arguments. These declarations break or drift whenever those generic pieces are renamed, moved or no longer line up with the concrete business classes. This is happening as namespaces across the project are consolidated. The declarations should depend only on the concrete BUSINESSPROJECT and SHOPROYALTY business classes that are actually being constructed. The queries and the returned tables must stay exactly as they are today.

In this helper, two methods build a WHERE clause and then create a SuperMap.RealEstate.Contract.Storage.Business.BUSINESSPROJECT with the current transaction. They assign it to a variable typed as BusinessModelLogging<Model.BUSINESSPROJECT, References.ServiceClient, Interface.TableSchema_BUSINESSPROJECT>. That variable then runs ExecuteDataTable over CONTRACT_STORAGE.T_BUSINESSPROJECT. The first method does the same for SHOPROYALTY before calling FillDataTable with an IN list of BUSINESSPROJECT_IDs. Each declaration repeats three fully qualified type arguments that exist only to name the base class. If the model, reference or interface namespaces change, or the concrete class stops converting implicitly to that exact closed generic, the declaration fails even though the object and the calls on it are fine.

The same clean-up is going on elsewhere. Usings are moving from bare names such as HighWay.Running or Seller.Storage to the SuperMap.RealEstate-prefixed ones. Explicit casts to BusinessModelLogging<...> around COMMODITYTYPE are being dropped in favour of calling members on the concrete object. I want this file to follow the same approach.

I will declare these locals with var. Each variable then takes the concrete business type from the constructor, which is already fully qualified on the right-hand side. I prefer this to writing the concrete class name twice: the constructor already says what the object is, and var keeps the line short. I also prefer it to updating the generic arguments to new namespaces, because that would only move the fragility somewhere else. ExecuteDataTable and FillDataTable are presumably inherited from the base class, so the calls should read the same.

One thing needs checking. The static type becomes the derived class. If BUSINESSPROJECT or SHOPROYALTY declares its own ExecuteDataTable or FillDataTable that hides the base member, the call would now bind to that version. I still need to confirm that no such member exists. A test should pin down that both methods return the same rows for a given whereSQL, with the ROYALTY_PRICE extension column still added. It should also cover the branch with at least one project row, where royalties are looked up.